Across the FENRETEC contract queries, the contract instrument-type filter is built from different enum sources. Here it is clsTipoInstrumentoContratual.Contrato, and other files use yet other enums. Each query should filter on one shared definition of the contract instrument type, so they stay consistent and cannot drift apart.

Right now the query in clsFENRETEC_ArquivoContratoFactory restricts the INSTRUMENTOCONTRATUAL join with IC.TPINSTRUMENTOCONTRATUAL = CShort(clsTipoInstrumentoContratual.Contrato). This join is what keeps an id whose instrument has another type from returning a row. The sibling repositories get the same value from other places: clsCNTInstrumentoContratual.enuTipoInstrumentoContratual, modEnuContrato.TipoInstrumentoContratual, clsESfingeEnumerator.enuTiposContratos and even enuTipoProcesso.CONTRATO. If any of these has a Contrato value that differs from the others, the queries quietly disagree. The enuTipoProcesso case is the most suspect, because a process-type value probably has nothing to do with instrument types.

My plan is to point every one of these filters at the single enuTipoInstrumentoContratual.Contrato and make the same change in the other repositories together. I should confirm that its numeric value matches what the table stores for contracts. A test should check that the generated SQL contains the expected Contrato code, and that an instrument of another type returns no row.